In the treatment result display, the counter that picks which character icon slot to fill is named `cnt`. That name does not say what it counts, so the loop is harder to read. Rename it to something descriptive. Behaviour must stay exactly the same.

The code first disables every entry in DirectStageSprites. It then walks abnormalResult, and for each treated character it looks up the Character data, enables the next sprite slot, and assigns the character's icon from AssetBundleKeeper. A local integer `cnt` tracks the slot and is post-incremented on the sprite assignment. The name hides that this value is the icon slot index rather than a count of results. It also sits close to the status checks and the resultMessage text in the same loop, where a reader could mistake it for something else. I am renaming it to iconIndex, which says what it indexes.

This is a pure rename, and the placement of the post-increment stays where it is, so the enabling and sprite assignment hit the same slots as before. I am not changing loop structure, bounds, or switching to a for loop. If abnormalResult has more entries than there are sprite slots, the indexing would still run past the array. That behaviour is untouched here and probably needs its own look. A quick check that icons still appear in the same order for a multi-character treatment is enough.